Callers that catch a NativeException have no way to read the native error code it carries, so they can't tell failures apart. NativeResult2 also gives no clear name for the record's own pointer. Both values should be readable, and the pointer should be settable, by code using these types.

NativeException stores an errorCode field but exposes nothing to read it. Callers that catch it can only look at the message. I want accessors that return that field. Several call sites probably expect different names, so I'm adding GetErrorCode, ErrorCode and aiy, and all three return the same field. The name aiy is unclear, but other code probably calls it, so I keep it as a plain passthrough. I'm using methods rather than a property because a property named ErrorCode would clash with the method of the same name.

For NativeResult2, Handle already holds the record's pointer. Rather than add a second field that could drift out of sync, I'm adding a Pointer property whose getter and setter both go straight to Handle. Tests should check that all three exception accessors return the code, and that setting Pointer changes Handle and the reverse. Callers in the other files still need a look.